Two problems in the chat window. First, incoming messages land wherever the caret happens to sit in the conversation box, so clicking inside the history and then receiving a message splices the sender/time header into the middle of older text instead of appending it at the end. Second, opening a chat fails outright when the avatar lookup web service is unreachable or errors, even though the avatar display is already inside error handling. Messages should always append at the end, and avatar loading problems should not break the window.

In AppendMSG the header is written by saving SelectionColor, setting it to blue, assigning SelectedText, and then restoring the colour. SelectedText replaces whatever selection is current, so the header goes wherever the caret was left, or overwrites text the user highlighted. The comment even says so: the header is typed at the current caret. I don't want to change the colour save/restore approach. I just need to collapse the selection to the end first, by calling Select with TextLength as the start and zero length on exRichTextBox_receive before reading SelectionColor. The captured colour is then the colour at the end of the text, which is the right one to restore for the body. I also need to update the comment to match.

For the avatars, both blocks create a Service1, call upImage_userName and take Tables[0] before the try begins. A network failure, a SOAP fault, or a DataSet with no tables therefore escapes the try it was meant to sit inside. I'll move those three statements into each try so any failure lands in the existing catch. The picture box keeps its designer image, as it already does when there are no rows. The variables are used only inside the try, as far as I can see, so narrowing their scope should compile. The catch bodies still need a look to confirm they don't refer to them.

To test this, put the caret mid-history, deliver a message, and check the header lands at the end and is blue while the body is not. Also point the web reference at a dead endpoint and confirm the window still opens with default avatars.